Hourly scheduling for report jobs should no longer be offered. The Hourly frequency is being dropped as a supported schedule option, so the report scheduler should stop advancing or initializing jobs on an hourly basis. Only the remaining frequencies should be honored.

Right now the scheduler has two switches on sjd.Frequency that both handle enumFreqType.Hourly. When it advances a job, it adds one hour to FrequencyTime and rolls FrequencyDate forward a day if the hour wraps to 0. When it sets the first run, it sets both FrequencyDate and FrequencyTime to DateTime.Now plus one hour. Since Hourly is going away, I am taking both cases out. An Hourly value that still reaches either switch then falls through to the default branch, which throws InvalidOperationException with IDS_ERROR_INVALID_FREQUENCY. That is the failure I want, rather than quietly picking some other frequency.

Other places probably still need work. The enum member itself, any UI drop-downs or validation that list frequencies, and stored jobs already saved as Hourly all need a look, because loading one of those jobs would now throw. A test should check that Annually and the other frequencies still advance as before. It should also check that an Hourly job hitting either switch throws the invalid-frequency error.